The check-in screen and the attendance editors write the status code as a bare `1` whenever a check-in or check-out is recorded or a time is edited. Nobody reading that code can tell which attendance status it means. The check-in view model also assigns the attendance service twice and uses variable names that no longer fit: "roster" where it holds an assignment id, and "checkin" for a check-out record. Nearby view models carry misspelled names and "Employee" leftovers. I want this cleaned up so the intent reads clearly, without changing what gets saved to the database.

Today the check-in view model covers both flows. When no attendance row exists for the selected customer on today's date, it builds a new `CustomerAttendance` with `CustomerAssignmentId` taken from `_selectedCustomer.Id` and `AttendanceStatusCodeId = 1`. Otherwise it updates the existing row and again sets the status to `1`. The check-out path does the same. The attendance edit view model also forces the status to `1` whenever CheckIn or CheckOut is edited, and its comment just says "sets the status code to 1". The number carries meaning, but nothing at the call sites says what that meaning is.

The root problem is readability and consistency, not behaviour. I'm replacing the literal with a named value, `AttendanceStatus.Scheduled` from `TimeTrack.App.Models`, cast to `int` at each assignment, and adding that using to the check-in view model. I considered a private constant in each view model. An enum in the shared models namespace is better because the same status is written from at least three places, and the casts make it obvious the column is still an integer id. The enum member must equal 1. The status codes presumably live in a lookup table, so any other value would quietly change stored data. That is the one real risk here.

The rest is tidying. `_customerAttendanceService` is assigned twice in the check-in constructor, so I drop the duplicate. `rosterId` holds an assignment id, so it becomes `assignmentId`, matching `CustomerAssignmentId`. In the check-out branch the new record is named `checkin`, which misleads, so it becomes `checkout`. In the attendance view models, the `_checkInTimeForSelectedEmployee` and `_checkOutTimeForSelectedEmployee` backing fields become `...Customer` to match their properties. The check-out backing field is currently `public`, and I make it `private`, since only the property should expose it. I'll search the XAML and other code for any binding to that public field before narrowing it. I'm also fixing spelling in the customer edit view model: `_selectedCustomerAttenedance`, the `cusoCustomerAttendanceService` parameter, `customerAttendaceId` in the lambdas, and a couple of comments. I'm also removing a redundant `(DateTime)` cast on `EndDate.Value`.

Edge cases are limited because no control flow changes. The "check-out before check-in" case still creates a row with a null CheckIn that a later check-in fills in through the update branch. The existing comment about at most one row per customer per day still holds. Renaming the constructor parameter in `CustomerEditViewModel` could matter if anything constructs it with named arguments, so I need to check callers. Any other place that writes a literal status id, or compares against one, probably deserves the same treatment and still needs a look. The bulk action that treats zero as "no status chosen" should be left alone.

For tests, the key assertion is that checking in, checking out with no prior row, and checking in over an existing row all persist `AttendanceStatusCodeId` equal to 1. The same should hold when editing times in the attendance editor. A small test pinning `(int)AttendanceStatus.Scheduled == 1` would guard against someone reordering the enum later.